The single-player scene builder wires up the player's runner parts by hand: skin, farts particle, ghost, colliders, bubbles, wall check, sounds and frozen rotation. The network and fake runners already get theirs from a shared helper. The three copies drift apart. The player should come from the same shared runner setup so every runner is built the same way.

Right now this scene creates the player Box and then builds everything under it itself. It freezes rotation on the Rigidbody2D and sets groundLayer. It fills the PlayerSounds clips from a local clip. It makes a Skin with Animator, AudioSource and PlayerSkinSounds, and adds Body/Farts/FartStop through a Path call. It also adds the hidden Ghost, RoughCollider, BubblesParticleSystem and a WallCheck trigger box. The network and fake runners call Runner(runner, skin), but each makes its own skin first, and SkinPrefab repeats the same skin layout again. I am pulling the skin into one Skin(name, parent) builder. SkinPrefab will wrap it, and Runner(runner) will call it and return the skin, so the network player can tag its skin "PlayerSkin". The player then only sets groundLayer and calls Runner(player).

Two things need a look. First, whether Runner already builds the WallCheck. Its body sits between the Bubbles line and the sounds lines, and I have to confirm WallCheck is there before I drop the local Box. Second, sounds now get a fresh AudioClip instead of the shared clip. That is probably harmless, but the local clip variable may go unused. A test should check that the player still has Skin/Body/Farts/FartStop, an inactive Ghost, frozen rotation, non-empty sound clips and the ground layer.